The confirmation prompts in this file that ask before running a command are built with the near-duplicate OkCancel button set. The presentation factory renders that set as Ok plus Delete buttons. They should offer a plain OK/Cancel choice, and the confusingly named duplicate should go away.

Both prompt paths here set Message_Show and build an EventMessage with MessageBoxButtons.OkCancel, then hang the command on the MessageForm under "cmd". The enum also has OkCancel = 12 alongside OKDelete = 8. The only factory case for OkCancel yields a "cancel" result for Ok and "yes" for Delete, so it is really an Ok/Delete set under a misleading name. I point these prompts at OKCancel, which is probably the existing proper OK/Cancel member. I do the same at the matching call sites in the other handlers and in the other SolnoLor file. Then I drop OkCancel = 12 from the enum.

Keeping the alias would leave the trap in place, so it has to go. I relabel the factory's Ok/Delete case to OKDelete so that set still renders. I need to check whether OKDelete already had a case there, since a duplicate label would not compile. I also need to confirm how OKCancel is rendered. A test should pin down that these prompts produce OK/Cancel buttons, and that confirming still runs the command stored in "cmd".